The minimum app versions for tour, training and live are only ever read from the local settings.db, so a raised minimum on the server never reaches the app. Each time the store is created, it should pull the current minimums from the server, so outdated clients get gated correctly.

Today MinVersionStore takes a SettingsStore, makes sure the minVersions table exists in settings.db, and then answers questions from that table only. Nothing refreshes those rows, so the app keeps whatever minimums it last had. I plan to give the store its own MinVersionService, built with the store itself, and start getMinVersionDetails right in the constructor. The service can then write fresh values back through the store's existing methods. The other option is to have callers trigger the fetch, but every caller would have to remember to do it. Tying the fetch to construction matches the promise that values are fetched anew each time the store is made.

The fetch is probably asynchronous, so until it finishes, reads return the cached rows, or nothing, which means the part stays open. Because the service holds resources, dispose() has to call service.dispose() before the connection is closed. The MinVersionService class itself still needs writing. A test should check that constructing the store starts a fetch, that a server reply updates the stored minimum for a key, and that dispose tears the service down.